Networked rigidbodies on remote clients do not follow the owner's path smoothly. The interpolation for position, rotation and velocity keeps deciding the object is behind ("catchup") or ahead ("slowdown") and snaps to an end node. The range check should use the same time frame as the object's life, so in-range samples get interpolated.

Each of the three sampling routines (position, rotation, velocity) compares `life` against `lastime` and `firsttime` to tell whether the current moment falls within the buffered nodes. If `life` is below `lastime` it returns `nodes[lowindex]`, and if above `firsttime` it returns `nodes[firstindex]`. The node times appear to be absolute, stamped in the owner's clock. `life` probably counts from the owner's creation time, stored in `path_ownercreatetime`. So the two sides are in different time frames. The comparison is almost always out of range, and the position routine logs "catchup" or "slowdown" constantly.

My fix is to subtract `path_ownercreatetime` from both bounds before comparing. I considered adding it to `life` instead, but moving the bounds into `life`'s frame touches only the guard conditions. I don't know whether the interpolation code after these guards already does the same offset; that still needs a look so the two agree. The change has to be identical in all three routines so the samples stay consistent. A test should place `life` strictly between the offset bounds and check that each routine interpolates rather than returning an end node. It should also check that values just outside either bound still clamp to the correct node.